The border-fill modes in the imaging primitives go by many overlapping names, such as Value, Copy, Extend, Constant, ValidData and ImageBorder. It is hard to tell what any primitive does at the image edge. I want edge handling named consistently as edge-pixel repetition, so behaviour at edges is predictable.

This primitive's GetBorder3d asks for KernelSize pixels of padding on each side in x and y and none in z, filled by BorderMode.Value. The doc comment repeats that mode name. The same loose naming appears across the other primitives and tests. Similar paddings use Value, Copy, DuplicateAxisDependent, Extend, Constant, ValidData or ImageBorder, and readers cannot tell which fill each one produces. I am moving all of these onto BorderMode.Repeat, and Default becomes Zero where a zero fill is meant. I will not keep Value as an alias, because that leaves the ambiguity in place and lets new code keep picking it.

Here I only change the mode and the comment. The padding sizes and the zero z-padding stay as they are, so windows at the x/y edges still get KernelSize neighbours per side. The tests that build bordered inputs directly must switch too, for example the 3x3x1 local max/min input with a one-pixel border. A test should check that edge windows see repeated edge values. Other uses of the old names probably still need a sweep.